Pinning a child window to an address typed without a trailing slash, such as a bare "http://host:port", doesn't hold. In Re_Enter mode the window keeps reloading the page, because the address it actually loads gains a slash and never matches the pinned text. In Blank mode it sends the pinned page off to about:blank. A pinned address should be loaded once and stay put in both modes, whether or not the user wrote the trailing slash. A test should cover both modes against a local server.

The fixed-URL check compares cmbUrl.Text with _urlFixed as raw strings. In Re_Enter mode, any mismatch sets url back to _urlFixed. In Blank mode, a mismatch that isn't "about:blank" sets url to about:blank. After navigation, the combo box probably holds the browser's canonical form, so "http://host" shows up as "http://host/". The comparison then never succeeds. Re_Enter keeps reassigning the same address, which probably means repeated loads. Blank treats the pinned page as foreign and blanks it.

I'll normalise only the comparison value. I parse _urlFixed with new Uri and take AbsoluteUri, and if parsing throws I fall back to the raw string, since the pinned text may not be a valid absolute URI. I keep url = _urlFixed as the navigation target unchanged rather than rewriting the stored pin, so what the user supplied stays what gets sent. I could also strip slashes from both sides, but that would wrongly equate paths like "/a" and "/a/". The Uri form matches what the browser reports for ordinary addresses.

The test needs a real server so it can count requests. I'll grab a free loopback port through a TcpListener, serve a tiny page with HttpListener, and count hits with Interlocked. In Re_Enter mode I send the slash-less address, wait until Get_URLNow reports it with the slash, wait a few seconds, and assert exactly one request. Then I switch to Blank, send the address again, wait for the second request, and after a delay assert the window still shows the address with the slash, not about:blank.